The settings form for the Indonetwork.co.id scraper has some hard-to-read code in its reset handler and in the phone-prefix filter preview. Variables have cryptic names like pfi, nfpi and so, and there are needless temporaries and string concatenations. Please tidy this up so the code is easier to maintain. The form must behave exactly as it does today.

In SetFilterPhoneInitial, the code splits FilterPhoneInitial.Text on commas. For each piece it builds the string phoneInitialResultString + piece + " ," and joins the results with "," into phoneInitialResult, which feeds the FilterPhoneInitialInfo label. The names pfi, nfpi and so say nothing about that. I'll rename them to prefixes, prefixTexts and prefix. The loop body, the separator and the join stay as they are, so the preview text comes out character for character the same. The catch block passes "" + ex.Message to App.Debug. Prepending an empty string does nothing useful, so ex.Message alone is enough. The context tag "FrmIndonetworkCoIdSetting::SetFilterPhoneInitial" stays.

BtnReset_Click creates a local AppSettings only to pass it straight to SetCfg. Inlining the constructor call into SetCfg reads better and still hands SetCfg a fresh default instance. I'm deliberately not touching the odd " ," suffix or the loop itself, such as replacing it with a LINQ Select. This is a readability pass, and the output should stay identical. Nothing outside this form depends on these locals. A check should still confirm that resetting restores the defaults and that the preview for a comma list like "0812,0813" is unchanged.